When the app's main window is open and Windows shuts down or the user logs off, the app holds things up. Its close handler treats every close as the user pressing the X: it cancels the close and hides the window to the notification area. Only the tray's Exit menu item really ends the app. A shutdown or logoff should close the app normally, so the system is not blocked and the shown camera still gets saved on the real close. The user's own close should still hide to the tray.

Right now Form1_FormClosing looks only at m_allow_exit. That flag is set in menuItem1_Click, the tray Exit item, just before it calls Close(). If the flag is false, the handler sets e.Cancel, turns off ShowInTaskbar and hides the window to the notification area. It may also show the one-time reminder, which is persisted so it does not come back on later runs. The handler never checks why the form is closing, so a WindowsShutDown or other system-driven close is cancelled just like a click on the X. That stalls shutdown, and the FormClosed work, such as saving the shown camera and hiding the tray icon, never runs.

The fix is to make the hide-on-close depend on the close reason. I'll cancel only when m_allow_exit is false and e.CloseReason is UserClosing. Any other reason falls through and the form closes normally. One alternative is to set m_allow_exit from a session-ending hook, but that adds state and a second path. Checking the close reason keeps everything in the handler that already makes the decision. The tray Exit path stays as it is. I'll reword the comments in menuItem1_Click, in Form1_FormClosing and near the FormClosed handler so they no longer say Exit is the only way out. I'll also tidy the paint handler so the Pen and the two SolidBrushes are disposed with using declarations.

A test should build FormClosingEventArgs with CloseReason.WindowsShutDown, call Form1_FormClosing while m_allow_exit is still false, and check that Cancel stays false. The existing steps should still pass: the user close hides the window, the notify icon double-click shows it, and Exit disposes the form.